Editing an office record changes the Info1 body text: apostrophes become spaces and every question mark becomes a non-breaking-space entity. The text should be saved exactly as the user typed it, handled the same way as the other fields.

EditData builds an update statement for StarCRM_Offic by string concatenation. Title, Reason, Otype, Code, Slevel, Shares and Pages all pass through SqlText. Info1 instead uses its own chain: it replaces "'" with a space and "?" with "&nbsp;". That drops apostrophes and rewrites real question marks into markup, so edited content comes back different. I don't know why the "?" rule exists; it probably targeted some encoding artifact, but it hits legitimate text too. The simplest fix is to send Info1 through SqlText like its neighbours, so there is one rule for every column. Tuning the Replace chain would keep two diverging rules. Moving to parameters would mean reworking ADOHelper, which is more than this needs.

I still need to check what SqlText does with quotes. I also need to check whether the add path handles Info1 the same way. Records saved earlier with "&nbsp;" stay as they are. A test should save an Info1 value containing an apostrophe and a question mark, reload the record, and confirm it is unchanged. It should also cover an empty Info1.